The Game19 slot client builds its outgoing game messages (game start, change bet, hold reel, set auto times, refresh balance) with a command id from a type called GameCmd. Other game modules use their own names for the same CMD_GAME_MESSAGE id, such as MainCmd, CmdType or MESSAGE_ID. The project is moving to one shared command id definition from the ClientProto namespace. Game19 should send its messages through that shared definition like the other games, so the command id comes from one place and cannot drift between games.

Right now every Game19 call to GameHelper.SendGameMessage passes GameCmd.CMD_GAME_MESSAGE as the command. The call sites are the game start request (SubcmdGameStart), both change-bet paths (SubcmdChangeBet), the hold-reel request (SubcmdHoldReel), auto spin count (SubcmdSetAutoTimes) and the balance refresh (SubcmdRefreshBalance). The other games do the same job with different type names: Game13 uses MainCmd, Game5 uses MESSAGE_ID, and the room page uses CmdType. They are moving to CommandId in ClientProto, so Game19 has to follow.

I'll add using ClientProto next to SuperDragonProto and change each call to pass CommandId.CMD_GAME_MESSAGE. Nothing else in those methods changes: the GameId, subcmd, json payload and the FreshLogicSeq calls all stay. I'm using the using directive with the short name rather than writing the full ClientProto.CommandId at each call, because that matches how the other game files are being updated. One risk is a name clash. Game13 had to fully qualify RouletteProto.GameState once a second proto namespace came into scope, so I need to check that ClientProto adds nothing that clashes with a SuperDragonProto type used here. I also need to confirm that GameHelper.SendGameMessage takes the CommandId type, or an integer it converts to, since that helper's signature probably changes as part of the same migration.

For testing, the key point is that the numeric command value sent on the wire is unchanged. A check that CommandId.CMD_GAME_MESSAGE equals the old GameCmd value, plus a smoke run of game start, bet change, hold, auto and balance refresh against the server, should confirm that the server still routes the messages.